The section-editor form exposes the two flange thicknesses of a steel profile as TertiaryValue and TertiaryTarget. Neither name says what the value is. Every caller that copies a profile's m_tf1 and m_tf2 into or out of the form has to remember this mapping. That is easy to get wrong, and it makes the profile code hard to read next to the clearly named ProfileHeight, Width1 and Width2. The form's API should name these two values for what they are, the upper and lower flange thickness. Behaviour and stored data must stay exactly the same.

In this file the editor form, pef, is loaded from a profile and written back in several places: the default values (15 for both flanges on a standard section, and the first flange set to 175 for a custom section), the copy into sprof, the load from kpro, and the write back into kpro. Each time, m_tf1 goes to TertiaryValue and m_tf2 goes to TertiaryTarget. That pairing is purely positional. The name "Target" suggests a goal or limit rather than the second flange, so the naming itself invites a swapped or misread assignment. The siblings QuaternaryValue, QuinaryValue and SumValue have the same problem, since they hold m_tw, m_r1 and m_r2.

I am renaming only the two flange properties, to FlangeThickness1 and FlangeThickness2, so they sit beside Width1 and Width2 in the same numbered style. I am not adding aliases or keeping the old names as wrappers. A rename that the compiler enforces breaks every stale call site, so none can silently keep using the confusing name. Renaming the web-thickness and radius properties as well would be sensible, but I am keeping this step small and reviewable. Those can follow separately. The custom-section branch sets only the first flange to 175, and that stays as it is; I am not changing any values.

The form that declares these properties has to change. So does every consumer that copies profiles: the cover forms, the GalveZo profile code, the dialogs, CurrentProfile and the section editor. Each keeps the same m_tf1 to 1 and m_tf2 to 2 mapping. A project-wide search for the old names should come up empty before I build. Anything that binds by property name, such as data bindings or serialized form state, still needs a look, because the compiler will not catch it. A useful test opens a profile with different m_tf1 and m_tf2 values, such as 12 and 18, in the editor, saves it back unchanged, and checks that both values come back in their original slots.